The angel eye screen cannot be used. Almost every operation of its service (choosing a country, reading the grids, sending a partner to cleanse a grid, speeding up or finishing the cleansing, collecting a grid's reward, asking for a boss's HP, fighting and finishing the boss battle, keeping the attack team) throws as soon as it is called, so opening the feature breaks. Each of these should talk to the server and keep the local state in step: grids, cleansing partners, diamonds and bag contents, boss HP, and a saved attack team. A player should be able to cleanse grids, take rewards and beat the bosses the grids reveal.

Right now the service keeps a selected country id, a grid list, a map from grid index to cleansing partner and a list of finished grids. Apart from a few members such as the grid lookup, the finished-grid handling and the opening flag, every public method throws NotImplementedException. The view code drives these methods as coroutines and polls GetResponse until the answer arrives, so the first call fails.

Each server call follows the same pattern: build a packet, send it, update state when the answer comes, and let the caller know it has come. I will write one private generic Request helper. It clears isResponse, calls View.SendPacketToServer, runs the handler in the callback, then sets isResponse. It yields until the flag is set. GetResponse returns the flag and InitGetGridData clears it. This saves repeating the wait loop in every method and matches how the pages already poll. The public methods then return Request(...) with their own handler.

The state updates are as follows. SelectCountry stores the country and clears grids, cleansing partners and finished grids when errorCode is 0. StartCleansing records a grid of cleansing type (a constant of 1) with the server's finishTime and maps the index to the partner. CleansingFinish takes the grid data from the server and removes the index from both the cleansing map and the finished list. CleansingSpeedUp takes the new grid. For type 1 (finish now) it also subtracts costAmount of SHOP_COIN locally. It then calls AngelEyeReorganizeData so a grid that has now finished gets recounted. GetGridData reorganizes too. A small SetGrid helper replaces any grid with the same index so the list never holds duplicates. The reward call and the boss finish call add their packages to the bag, and the boss finish also adds the three-star treasure when one is present. The boss's remaining HP goes into a packet field that is an int, so I cast it. Simple getters come from the stored state. The open country list is the CountryData entries whose ids appear in missionService.CountryProgressIdList.

For the boss, GetBossHP remembers bossIndex along with the HP. StartBossBattle then needs only the helper and the partner ids, which matches how the team screen will call it. On the answer it clears battleService, takes the mission from the grid's id and loads the angel eye boss battle view. The attack team is cached in a field and saved to player prefs under the angel eye key. It is read back lazily the first time it is needed, and AttackTeam maps the ids to the player's partners.

Other code has to change with this. The select-country, start and boss-battle packets need their fields (countryId; index and partnerId; index, battleHelperId and partnerIds). NewBattleAdjustSystem needs an AngelEyeBossBattle case that starts the boss battle with the confirmed team and returns to the angel eye on back. View.Open gains an optional callback that runs between Initialize and OnStart, which tests can use to drive views.

Tests should log in, open the angel eye and choose the first country, then check the selected country and the open country list. A partner who starts cleansing should show as busy. A partial speed-up should leave no finished grid, and a paid one should finish the grid and cost the given number of diamonds. Finishing should free the partner and reveal a grid type, and the reward should land in the bag. A second test should cleanse grids until one reveals a boss, check the boss HP is between 1 and the mission's boss HP, and start the battle until its view appears.